Adding an image watermark to a PDF runs a WMI query against Win32_DesktopMonitor just to read the screen's pixels-per-inch. The result is never used for placement or scaling, yet the query costs time and can fail on machines without that data. The watermarking should stop depending on it.

Right now, after loading the watermark picture into image1 and setting GrayFill, the code creates a ManagementClass for Win32_DesktopMonitor. It walks every instance and parses PixelsPerXLogicalInch into pixelsPreXInch. The next step, though, is ScaleToFit at a third of the image's native width and height, and that works from image1's own dimensions. As far as this method goes, pixelsPreXInch is never read. So the lookup is dead work. It also carries risk: int.Parse on a Value that may be null or absent on headless or remote sessions can throw and abort the whole watermark.

I'll delete the block rather than guard it with a null check or TryParse. Hardening a value nobody reads makes no sense. I still need to grep for other uses of pixelsPreXInch and System.Management in the file. If nothing else uses them, the using directive and the assembly reference can probably go too. A test should check that image watermarking still produces the same scaled placement, and that it succeeds where WMI returns no monitor data.